Deleting an entity in the map editor removes it from the saved entity data straight away, even if the user then leaves without saving the map. The deletion should reach the saved entities only when that map is saved, so discarding edits truly discards them.

Today `RemoveEntityByEditor` drops the id from `OriginEntityDict` and at once loads the saved entities via `LoadOriginEntities`, removes the id and writes `OriginEntityFile`. So pressing Escape and declining to save still loses the entity on disk. I plan to record deleted ids in a set and apply them later, from `SaveMapByEditor` when `saveEntities` is true, which already runs for the map being saved.

Two cases need care. First, an id may be back in `OriginEntityDict` because the entities were read again after a discard, so it must not be dropped. Second, only entities whose saved `LocationID` equals the saved map should go, so saving one map does not apply deletions made on another. I write the file only if the count actually fell. A test should delete the guard, escape without saving, reopen and find the guard still listed, then delete it and save. After reloading and starting a new game, the region should be empty and `GetEntityData` should return null.